The table query builders can't be handled through one shared table-builder contract. Callers that want any of them interchangeably have to know the concrete class. This builder should satisfy that contract for the total command count, the script file name and the file encoding. Then all table builders can be used the same way.

In this class TotalCount is a full property backed by _TotalCount, and FileName and Encoding are auto-properties. The documentation says FileName and Encoding must be set right after the class is declared, and that UTF8 is used when no encoding is set. None of the three is tied to an interface. The new IDbQueryBuilderTable contract inherits TotalCount, FileName and Encoding from IDbQueryBuilderBase, so this class has to map its members onto them.

The names and types already match, so I only need to add an Implements clause on each property. The getters, setters and backing field stay as they are. I'm not renaming anything or wrapping the properties in private forwarders the way the merge builder does for Culture, because here the public names don't clash. The class declaration probably also needs to list IDbQueryBuilderTable, and the other interface members such as Length, InverseArray and Commands each need their own Implements. Those still need a look. A test should set FileName, Encoding and TotalCount through an IDbQueryBuilderTable reference and read back the same values through the class.